In Main, the single-instance guard stores its named mutex in a variable called `mu`, which tells a reader nothing. Across the game, the short opaque local and parameter names make it hard to follow. The guard should read clearly, with no change in behaviour.

Main creates a named Mutex "METAL CLAP" and calls WaitOne(0, false) as a non-blocking test. Only if that succeeds does it build and show GameForm. It then calls GC.KeepAlive on the object so the mutex is not finalized while the loop runs, and Close at the end. All of this is done through a local called `mu`. The logic is sound; only the name is poor. I am renaming the local to `mutex` at each use. I am not restructuring it, for example into a using block, because the existing comments spell out why KeepAlive and Close sit where they do.

The same tidy-up renames short names elsewhere, such as `ti` to `deadline` and `p` to `slot`. Because it is a pure rename, the thing to check is that every reference changes together. A test should show that a second launch still exits without a window and that the name is freed after the first instance closes.